The coupon form, like several other forms in this module, calls ToString() on values that are already strings, such as trimmed text box text. This adds noise and makes the code harder to read. Remove these redundant conversions without changing how coupons are entered, validated or cleared.

In the coupon form, txtCode.Text.Trim() already returns a string, but the code calls ToString() on it again. This happens in SelectCoupons, where the coupon number is read, and twice in the confirm handler. There it decides whether to clear VC_VipCoupon and close with OK, or to run SelectCoupons on the code left in the box. Calling ToString() on a string returns the same instance, so dropping it cannot change any comparison with "" or any branch. Trim() on a null Text would throw either way, so that case behaves the same too. I am making only this cleanup. The form also calls ToString() on values that really are objects, such as the result of dtCoupon.Compute; I leave those alone because there the call does a real conversion.

The same pattern appears in sibling files and should be cleaned up at the same time. These are txt_Code.Text.Trim() in the coupon-clearing check, strCardSql passed to DataSetLoad, and the Split('.') parts for PSheetID and PDetailID. That last one still throws when the value has no dot, as it does now. No behaviour should change. A test only needs to confirm that an empty code still clears the coupons and that a code left in the box is still applied on confirm.